In Project settings, the Show modules grid is hard to use. Its Active and Highlighted columns show the words True and False as text, and their headers are the raw property names, not readable captions. A user should see a Module column followed by Active and Highlighted check boxes. Ticking or clearing a box should take effect directly. Clearing Cooling need's Active box, for example, should take that module out of the project and remove its results from the Results group of the navigation bar.

Right now the modules grid (ultraGridModules) on the Project Settings page shows the columns it declares. IsActivated and the highlighted flag come out as plain text columns with True or False in them, headed by the property names. Nobody can click those to switch a module on or off. I'd guess the grid was moved onto a DataGridView with auto-generated or loosely declared columns. The visible columns should be Module (bound to DisplayName), Active (IsActivated) and Highlighted, in that display order, and the last two should be DataGridViewCheckBoxColumn.

Changing the cell type alone isn't enough. A DataGridView check box only commits its value when the cell leaves edit mode. So I need to commit on the click, probably in CurrentCellDirtyStateChanged or CellContentClick. After that the module's activation has to be written back to the project, and the Results tree in the UltraExplorerBar has to be rebuilt so the module's results are gone. Whatever refreshes the navigation bar when modules change today still needs a look to see whether it is called from here. Any other columns the data source exposes should stay hidden.

The test opens a new project and navigates to "Project Settings". It checks the visible headers in display order and checks that both flag columns are check box columns. It then clicks the centre of Cooling need's IsActivated cell through a real mouse click and pumps messages. That way the commit path runs as it would for a user, not a direct value assignment. It then asserts that the cell value is false and that no "Cooling need" node remains under the Results group.